Status replies built by the PELSALIA parsers carry a DocRefID in the sender block of the XML, but the returned status-message result leaves its DocRefId empty. Callers that need to track or correlate the reply must dig it out of the XML. The result should expose the same DocRefId the reply's sender block uses.

GenerateStatusMessage builds a GeneratedStatusMessage with Identifikator set to targetIdentifikator and the Sporocilo payload. It passes docRefId into the sender block, but never sets it on the result object. The doc comment even states that DocRefId is not set on the result. Anyone reading result.DocRefId gets nothing, though the value is already at hand. The fix is to assign DocRefId = docRefId in the initializer, next to Identifikator, and drop the sentence in the doc comment.

Taking the value from the same local the sender block uses keeps the two from drifting apart. Reparsing it out of the generated XML would only add work. The same gap exists in the V1_2 and V1_3 parsers and in the other V1_1 parser, which uses posiljateljDocRefId, so each needs the same assignment. The test should generate a reject reply and check that reply.Posiljatelj.DocRefID equals generated.DocRefId for every version.